The message display code that fades the on-screen text and sizes the box behind it is harder to read than it needs to be. Each alpha update goes through a one-use local with a misspelled name (sometimes an int, sometimes a float), and the measured text bounds sit in a variable named almost identically to the text scale field. I'd like this tidied so the intent is obvious, with no change in how messages look, fade or size.

Right now, in three places the code copies the renderer's material color, sets its alpha from a local called currentAlfa, and writes the color back. In the fade branch that local is just msgTimer. In the empty-text and non-empty branches it is an int holding 0 or 1, which converts implicitly to float when assigned to the alpha. None of these locals does anything beyond holding a value for one line, so I'll assign msgTimer, 0 and 1 straight to currentColor.a. The values that reach the alpha stay the same, including the int-to-float case, because 0 and 1 are exact in float. I'll keep the copy-modify-write pattern on Color because it is a struct, so setting the alpha has to go through a local copy.

The other confusing spot is textSize2, the result of GameMain.GetTextSize on the message renderer. It sits right next to textSize, which is a uniform scale factor, yet it is a Vector3 of bounds whose z and y components feed the box's localScale along with textBorder. Renaming it to textBounds makes that difference clear. The rename stays inside the else branch and the inline edits change no values, so nothing outside this method should need updating. The existing behaviour is the thing to check: a message fades from full opacity to zero over its last second, an empty message stays hidden with the timer reset, and the box still tracks the text bounds plus the border.